When a player rides a mount such as a wolf through deep snow, the mount walks at full speed, because the game does not slow wolves. Ridden creatures should be slowed as a wading player is, so riding gives no way around deep snow.

Today the wading slowdown works on the walking player. The existing test walks `p` through snow and checks that the slowed distance lands between 0.5 and 0.9 of `p.m_speed`. A creature the game doesn't slow, like a wolf, is not reached by this path. While the player rides it, the wolf moves through deep snow unhindered. The fix is probably to take the slowdown from the rider when a creature is being ridden, not from the creature's own type. That way the mount matches what the player would feel on foot, and I add no per-creature tuning.

One edge case is the mount's own trail. With creature trails on, the wolf would flatten the snow it walks through and so change the reading. The test therefore turns `Wading.CreatureTrails` off for the walk. It restores that setting and dismounts with `p.Ride(null)` in a finally block, as the existing test does for `SlowdownPercent`. The test spawns a Wolf and adds it to `m_placed` for cleanup. It walks the wolf 8 units along z from the first run, and asserts that the wolf covers the same 0.5–0.9 band of the player's speed.